A server message's MessageId is written and read based only on the API minor version. So a 1.0 or 1.2 message drops its MessageId even though the field exists in every release from 0.3 onward. MessageId should be carried for all versions that have it, major versions above 0 included.

Right now both the serializer and the deserializer test only ApiVersion.Minor >= 3 before writing or reading MessageId. The two sides agree, so nothing breaks on the wire. But any version with a nonzero major and a minor below 3 loses the field. The cause is that the version comparison ignores the major number. I want the condition to say "0.3 or later": Major > 0 or Minor >= 3. I could compare against a full version object, but the rest of this code tests components inline, so the explicit two-part check stays in the same style. A sibling message uses the same pattern with a threshold of 6 and needs the same fix.

The writer and the reader must change together. If only one changes, the Guid would be written but not read, or read but not written, for 1.x versions with a minor below 3. A test should round-trip the message at 0.2 (no MessageId), 0.3, 1.0 and 1.2, and check that MessageId survives and that the stream is fully consumed.